The restore wizard's text class has one member with a short, meaningless name. It returns the key of the hidden wizard window title, and the form uses it for its caption. That reads badly next to the descriptive members. It should get a name that says what it supplies, so callers and readers see its purpose.

AppInfo mostly has methods like GetRestoreProgressText and GetScheduleFormat, which return plain text. The exception is cuh(), which returns the string "cuh". The class comment explains this as a convention: members with meaningless names stand for hidden texts and return their own name as a key. The wizard form sets its Text from AppInfo.cuh(), so this member is the title key. The odd name tells a reader nothing.

I'll rename it GetWizardTitle and keep the return value "cuh" exactly, since whatever resolves hidden texts probably looks up that key, and changing it could break the title. The comment's "returns its own name" rule no longer fits, so I'll reword it to name GetWizardTitle as the one hidden-text member that returns its key. The form's title assignment must call the new name. I should also search the project for any other callers of cuh. A check that GetWizardTitle still returns "cuh" and that the form caption resolves as before would pin this down.